The test host's click command can press a button behind an open popup. During the first aim tutorial, clicking the pause button still goes through, which a real touch could not do. Clicks should only reach the popups and canvases drawn above the popups' dim, so tests match what players can actually press.

Today Click finds the dim as the first child of the PopupService's attach point. It refuses a target only when the dim is active, the target has a parent Canvas, that canvas's sortingOrder is strictly below the dim's, and the target is not under the popups. So a target whose canvas sorts at the same order as the dim, or that has no Canvas above it, slips through. The pause button during FtueOnePanelPopup is probably one of these cases.

I will invert the rule. While the dim shows, a target is blocked unless it sits under the popups or its canvas sorts strictly above the dim. Equal order and a missing canvas count as behind, which is what a touch would do. This stricter rule can break other tests that clicked through a dim. The coin-mine test probably hits this: it marks the play-button tutorial as completed instead of clicking closeButton, so nothing sits over the collect button. Other tests like that still need a look. The FTUE test should click pauseButton while the tutorial shows. It should assert that the "is behind an open popup" message appears and that no PausePopup opens.